When MetaNormalAllocator is asked for a SampleFromOldSample skill, the skill it returns reports itself as a plain Sample skill, even though it modifies an existing sample. Callers that check the skill's type get the wrong answer. The returned skill should report the type that was actually requested.

The skill lookup in MetaNormalAllocator checks the requested AllocationType flags in order. External throws NotSupportedException. Sample returns a skill tagged Sample that wraps DrawSample. SampleFromOldSample returns a skill that wraps ModifySample but is also tagged AllocationType.Sample. A comment there even says it "reports itself as a Sample skill". So anything downstream that reads the skill's type sees a fresh draw, when in fact the delegate needs an existing sample to work on. The fix is to tag that skill SampleFromOldSample so the tag matches the delegate.

The branch order stays as it is. A request carrying both Sample and SampleFromOldSample still gets DrawSample tagged Sample. Other allocators have the same mistake: the time-series one tags ModifyInputNormalDistribution as NormalDistribution, and the distribution one tags Modifying as Drawing. Those need the same fix. I should also check whether any caller has been relying on the old Sample tag. A test should request SampleFromOldSample alone and assert that the type is SampleFromOldSample and the delegate is ModifySample, and also that a Sample request still reports Sample.